The test for the ranking ("jView") grid only checks that the rows appear and that every code starts with "6". It never checks what the numbers mean. The test should confirm that the 上榜涨跌幅% column is a percentage change against the previous close and that 成交量 is shown in lots, so that unit or scaling mistakes are caught.

Right now the test opens the form and waits until the "jView" grid has rows and its first row has a non-null first cell. It then asserts that every listed code starts with "6", and that is all. A grid that divides by the wrong base or shows volume in shares instead of lots would still pass. The need is to pin down the meaning of the values, not just that they exist.

I'll pick the row for 600000 and read its PrevClosePx from Custom.Data[1].StaticInfoList. The test will recompute the change from the price in column 4 as (price / before − 1) × 100 and compare it with column 5 to one decimal place. Checking against the static previous close ties the column to a known formula, which a bare range check would not. Volume is a fixed value from the back end, so column 6 can be asserted exactly as 380404f. The cells are cast directly to float and double, which probably matches how the view fills them, but I still need to confirm that.